Parsing search result listings fails whenever a result's description element sits deeper inside the title element, not directly under it. This happens in both the middle listings and the later listing section. The description should still be captured and stripped from the title, and the parse should no longer throw.

Right now, once `ideaNode` is found, the code copies its `InnerText` into `rankInfo.Idea` and then calls `titleNode.RemoveChild(ideaNode)`. That call only works when the description is a direct child of the title node. If the markup wraps the description in another element, `RemoveChild` throws and the whole Parse fails. The existing comments already admit this assumption. The same pattern appears in two places, the middle listings and the later block, so both need the same fix.

I'll remove the node through its own `ParentNode`, which handles any nesting depth. I'll only do that when `titleNode.Descendants()` contains it. That guard keeps us from pruning a description that was found somewhere outside the title. In that case the Idea text is still captured and the title stays untouched. A test should cover three cases: a nested description, which must be stripped from the title text and must not throw; a direct child, where behaviour is unchanged; and a description outside the title, where the title is left intact.